When I add, edit or delete a custom colour in the colour editor, the colour-and-font windows keep showing their old standard colour lists until the program restarts. Those windows are only hidden between uses, so their lists go stale. Any change to custom colours should appear in them right away.

Right now frmEditColors, after a save, rename or removal, calls SaveColors and ShowColors(True). That refreshes only its own list. frmColorFont and frmColorFontWeb fill their standard colour lists once. Because they are hidden rather than closed, nothing rebuilds them, and a new or deleted custom colour never shows up or goes away there. The fix is to call frmColorFont.ShowStdColors(True) and frmColorFontWeb.ShowStdColors(True) wherever ShowColors(True) already runs: the update branch, the add branch and the delete branch. Doing this at the point of change means the other windows don't have to check whether they are stale every time they open.

There is a catch. Refilling with PreserveIndex reselects an entry, and that selection could apply a colour to whatever element is chosen in those windows. ShowStdColors has to set bUpdatingControls while it refills and then restore the earlier value. There is also an edge case with the preserved index. It is reused as a plain position, so deleting an entry can shift which colour sits at that position, or leave the index past the end of the list. A test should add and remove a custom colour while both windows are hidden, then reopen them. It should check that the list matches the saved colours and that no element's colour changed.